Every public method of this configuration service (agregar, agregarCambiarRuta, construir, guardar, guardarCambiarRuta) works out the target folder and YAML file name on its own, using a repeated "given path, else the CONFIGURACION folder" expression. When a default file is created during agregar, the path is even computed a second time. This duplication makes it easy for the methods to drift apart on where files end up. I want one consistent rule for resolving the folder and file in all of them, with no change to where files are written or what they contain.

Right now each public method builds its own folder with `path ?? PathAlsaZaProgramDataUtil.PathAlsaZa(TipoCarpeta.CONFIGURACION)`. The "CambiarRuta" variants use the overload that also takes the configuration. Both guardar methods also repeat the same ternary: with neither path nor nombreYML they reuse `_pathArchivo`, and otherwise they build a name through nombreArchivo with ".yaml". agregarEnCarpeta computes `_pathArchivo` and then, if the file is missing, calls construir with the folder, name and format. construir runs nombreArchivo again on the same inputs to get the same file.

That gives the same path-resolution rule copied five times and a redundant recomputation in agregarEnCarpeta. Nothing is visibly broken today. But any future change to how the folder or file name is chosen has to be made in every copy. The detour through construir also hides that the file being created is exactly `_pathArchivo`.

I'll add one private static helper that takes the path and an optional Configuracion and returns the path or PathAlsaZa(CONFIGURACION, configuracion). Methods that don't route by configuration pass null. A second private helper takes over the guardar rule: `_pathArchivo` when both path and nombreYML are null, otherwise nombreArchivo over the resolved folder with ".yaml". agregarEnCarpeta will write the default configuration straight to `_pathArchivo` instead of calling construir. I'm renaming its parameter to carpetaYML so it doesn't clash with the new helper's name. I'm keeping construir public and unchanged in behaviour for outside callers. Folding everything into construir would be worse, because construir can't know the configuration-based folder.

The one thing I need to check is that PathAlsaZa(CONFIGURACION, null) behaves the same as the one-argument overload PathAlsaZa(CONFIGURACION). After this change, agregar, construir and guardar call the two-argument form with null where they used to call the single-argument one. If that overload dereferences the configuration or picks a different folder for null, I have to handle null in the helper or keep calling the single-argument overload. I'll read PathAlsaZaProgramDataUtil before relying on it.

Other edge cases stay as they are. If only one of path or nombreYML is given to guardar, the new name is still built, and the missing part falls back to the default folder or to whatever nombreArchivo does with a null name. If guardar is called before agregar with no arguments, `_pathArchivo` is whatever it was, as before. In guardarCambiarRuta, `configuracion ?? _configuracion` still runs before the folder is resolved, so the folder keeps being based on the effective configuration. construir keeps ignoring any stored configuration and passes null, like its old one-argument call.

Tests should pin down four things. First, agregar with a fresh folder creates the file with configuracionDefault content and returns the expected path. Second, agregar with an existing file doesn't overwrite it. Third, guardar with no arguments writes to the path agregar returned, while guardar with an explicit path and name writes a ".yaml" file there. Fourth, agregarCambiarRuta and guardarCambiarRuta without a path resolve to the configuration-dependent folder, and agregar and construir resolve to the same default folder as before.